The boss thunder factory exposes its spawn method under the opaque name `armm`, alongside a descriptive wrapper that only forwards to it. Callers across the codebase use the cryptic name. There should be one clearly named entry point for spawning a boss thunder strike, so the code is easier to read and maintain.

Right now `armm(x, z, power, radius, stiffTime)` does the real work. It loads the "DynamicObject/BossThunder" prefab, builds a `BossElectThunder` and registers it through `Add`. `CreateBossElectThunder` is only an expression-bodied pass-through to it. Callers mostly use `armm`, including the random-thunder loop in this same class and, elsewhere, the tiered random bolts, the bolts aimed near the player, and a helper in `BaseLevelDesign`. Having two names for one operation hides intent, so I'll move the body into `CreateBossElectThunder` and drop `armm` entirely. The other route would be to keep `armm` as a forwarding alias, but that leaves the confusing name in circulation.

Removing `armm` breaks every caller, so each one has to point at `CreateBossElectThunder`. That includes the local loop that passes 2500f, 100f and 120f. Other files still need a search for any remaining `armm` references. Reflection or string-based lookups would not fail at compile time, so those need a look as well. Behavior must not change, and a test should confirm that a call with the same arguments still spawns one registered thunder with that power, radius and stiff time.